Several Points3D operations crash or leave the scene in a stale state. Scaling throws when a point has no ball yet. Hiding throws when a point has a deformation vector whose arrow was never created. A point that moves out of the geometry/adapter number range keeps its arrow and label drawn on the canvases. Points should scale, hide and leave that range cleanly, with no exceptions and no orphaned visuals.

In the scaling method, the homogeneous matrix offsets are multiplied by the factor and then `ball.Offset` is assigned without a check, so a point whose ball was never built throws. The hide branch already uses `?.` for `ball` and `geometryAdapterArrow`. It then calls `defoArrow3D.Show(false, true, isShowArrow)` on the assumption, stated in a comment, that the arrow exists whenever `DeformationVector3D` is set. That assumption is wrong: a vector can be assigned before the point has ever been drawn. I'll guard the ball assignment and call the arrow with `?.`. The arrow's second argument also changes from true to false, which matches the hide intent. It also fits the arrow's own change, where a visible arrow restores its label only for deformation arrows that show labels.

The arrow update sets `geometryAdapterArrow = null` when the point is outside the range and normal vectors aren't shown. That drops our reference while the arrow stays in `Canvas3D` and its `arrowLabel` stays in `Canvas2D`, and nothing can remove them afterwards. Nulling the field alone is not enough, so I'll first remove both visuals from the canvases, guarding against null canvases. A test should renumber a point out of the range and check that the canvases no longer hold its arrow or label. Other tests should scale a point with no ball, and hide a point that has a vector but no arrow.